When an update fails partway, the application can be left broken. Existing files are moved into the temp folder before the new ones go in. If anything then fails, the user is told to restart, but the moved files are never put back. A failed download is also silently ignored. A failed update should leave the original files in place, and a download error should be reported like any other failure.

Today Client_DownloadFileCompleted checks e.Error == null and, on success, moves each existing file from Application.StartupPath into StartupPath + "/temp/" with MoveFileOverwrite. It then continues installing the new files. If an exception happens after some of those moves, the catch block only resets _isUpdating, shows "请重新启动程序更新" and closes the form. The originals stay stranded in temp. When e.Error is not null, nothing happens at all: no message, and _isUpdating is never reset.

I'll keep a List<string> of file names. It is declared before the try so the catch can see it, and a name is added only after its move succeeds. In the catch I move each recorded file back from temp, and I wrap each restore in its own try so one failure doesn't stop the rest. For the download error, I throw e.Error inside the else, so it goes through the same catch and message. Nothing has been moved in that case, so the restore loop does nothing. A test should make a later step fail and check that the originals are back in StartupPath. It should also check that a download error shows the restart message.